The general is supposed to walk after the hero, but its feet currently land ahead of him. It should approach from behind and catch up only when the hero slows down, so the chase plays out as a pursuit rather than the general overtaking.

In next_step the moving foot's x target is hero.x + 1.5, clamped between the other foot's x and that x plus max_stride. Whenever the stride allows, the foot reaches a point 1.5 ahead of the hero, so the general ends up beside or past him instead of trailing. The fix is to aim at hero.x - 1.5. The existing clamp still caps each step at max_stride and never lets a foot land behind the other one. So while the hero moves faster than max_stride per step the feet keep falling behind, and they only reach the trailing point when he slows. I'm leaving the z offsets of ±0.6 around hero.z, per cur_step, as they are.

There is one edge case. If the hero stops, the feet catch up to hero.x - 1.5, the target then equals the other foot's x, and the clamp pins the step at zero length. I think that is acceptable. I'm rewriting the summary comment to describe the new behaviour. A test should check that the general starts about 50 behind the hero and closes to within 6 of him in x.